On the For Parent page, the contact line is wrapped word by word. When it holds a web link longer than one line, the page misbehaves and may never finish laying out. The link should sit whole on a line of its own, with the words before and after it still wrapping normally, so parents can read and use it.

The contact text comes from the third line of the ForParent page's text asset (m_textAssetAnother) and is wrapped into TextContact. Each output line starts with a space and ends with a newline. The wrapping probably keeps filling a line until the next word no longer fits and then starts a new one. A single word wider than a whole line never fits, so the loop probably spins forever or emits empty lines. I could break the word at the line width, but a link split across lines cannot be read or copied. The better rule is to let an over-long word take a line to itself, even if it overflows, and then carry on wrapping.

The edge cases are text before and after the long word. Neither should leave a blank line or drop its leading space. A long word that comes first or last should also be handled cleanly. The wrapping code needs a look for any other path that assumes every word fits.

The test should pin the exact string: " Write to us at\n " + link + "\n any time\n". I'll run it under a ten-second task timeout, so that a hang shows up as a failure instead of stalling the whole suite.